The picture list page opens a database connection, runs several queries to fill the title, side menu, breadcrumb, pager and list, and closes the connection only at the very end. If anything fails along the way, such as a missing row, a bad cast or a missing resource string, the close step never runs and the connection stays open. Under repeated errors this can drain the connection pool and take down other pages too. The connection should be released on every path, success or failure, without changing what the page shows or how errors surface. The picture detail page and similar pages need the same fix.

Right now the handler builds a `DbFactory`, gets an `IDb` from `DriverDb()`, calls `db.Open()`, and then does a lot of work before `db.Close()` at the bottom. It looks up the class row by `FileName` and language. If that row exists, it sets the page title, loads `rsClassList` for the side menu and the site map path, works out the child id list, counts records for `PicListPager`, fetches a page of pictures, binds `PicList`, and reads the `Encrypt` value from the `menu` table for the role check. Close runs only if all of that finishes.

Several of those steps can throw. `mdr1` is never checked for null, so a menu row with no match gives a NullReferenceException on `mdr1["Encrypt"]`. The `(string)` casts on `MenuId` and `PicClassId` fail if the columns come back as some other type or as DBNull. `GetGlobalResourceObject(...).ToString()` throws if the resource key is missing. Any of the query calls can fail on bad SQL or a dropped link. Each of these skips `db.Close()`, and under load an open connection left on every failed request is a real leak.

The smallest change that covers every path is to wrap everything after `db.Open()` in try, with `db.Close()` in finally. I am leaving `Open()` outside the try on purpose: if opening fails, there is probably nothing to close, and calling Close on a half-opened driver could raise a second exception that hides the first. I am not adding a catch. The page should still fail the way it does today and reach whatever ASP.NET error handling is set up. This change is about cleanup, not about swallowing errors. A `using` block would be neater, but I would have to check whether `IDb` implements IDisposable and what its Dispose does. try/finally only relies on the `Close()` method the code already calls, so it is the safer choice without touching the interface.

The body stays the same. Only its indentation moves one level. The case where `mdr` is null and nothing is rendered still reaches the same close, now through finally. The null-`mdr1` problem stays as it is. I am not changing the role-check behaviour here, only making sure that if it throws, the connection does not leak with it.

The same open, work, close pattern shows up elsewhere. The picture detail page reads `rowProduct` and binds the side menu and breadcrumb in the same way, so it gets the same try/finally. Other pages built from this template probably need it too, and I should search the project for `db.Open()` calls that have no matching finally. I should also check how `Close()` behaves if called on a connection that is already closed or broken, because finally will now call it after failures it never used to see.

A test should show that Close runs on both the normal path and the failure path. With a fake `IDb` that records calls, one case returns rows normally, one returns null for the first `TopRow`, and one throws from a later call, or returns null for the `menu` lookup. Every case should show `Close()` called exactly once, and the throwing case should still pass the exception up to the caller. A rougher check under load is to request a page whose menu row is missing many times and confirm the open-connection count stays flat.